A customer's "last movement" date in the customer list can come from a different customer. This happens when that other customer has the same full name, because movements are matched by name as well as by ID. That skews the aging or overdue picture. Only movements that actually belong to that customer should count.

For each customer, the query scans all of MarketVeritabani.Veri.CariHareketler and keeps movements where MusteriID equals the customer's ID or MusteriAdi equals AdSoyad. It then takes the newest by Tarih, with ties going to the highest ID. The name match is the cause of the problem. Two customers named identically share each other's movements, so a recent entry for one makes the other look fresh. A customer who was renamed still matches old entries under the old name only by ID. Movements are recorded with the customer's ID, so ID alone identifies them. I drop the name clause rather than adding a fallback such as matching by name only when MusteriID is missing, because that would bring back the same collision.

The ordering and tie-break stay as they are, and I update the comment to describe the ID-only rule. The same ID-or-name filter appears in the aging list and in the statement builder, so those should change in step to keep the dates and balances consistent. A customer with no movements still yields null from FirstOrDefault, as before. A test should create two customers with the same AdSoyad and give only one of them a recent movement. It should then check that the other customer's latest movement is its own, or null if it has none.